When a player's ability is set up, its sound name is still a hand-typed string literal, one per ability type: crystal, dragon, wisp, witch, Athena, doctor, Ctulhu and pirate. A typo in any of these fails silently, because the ability simply plays no sound, and nothing ties the string to the place where the sound names are defined. The `Ability` type appears to already expose these names as shared values. Every ability should take its sound name from that one source. The sound each ability plays must stay the same.

Inside the switch over `AbilityType`, each case builds its ability and then assigns `SoundName` a bare literal such as "CrystalAbilitySound" or "PirateAbilitySound". The crystal case sets it on the local `combined` before assigning it to `Ability`. Most other cases set it on `Ability` directly. The Df3 case sets it on `Ability` right after `Ability = df3`. Wherever the assignment happens, the value is copied by hand. If it drifts from the name the sound system expects, the ability just goes quiet at runtime.

I'll point each assignment at the matching named member on the `Ability` type: `CrystalAbilitySound`, `DragonAbilitySound`, `WispAbilitySound`, `WitchAbilitySound`, `AthenaAbilitySound`, `DoctorAbilitySound`, `CtulhuAbilitySound` and `PirateAbilitySound`. I won't add a new lookup table here or key sounds off `AbilityType`. The type already holds the names. The archer case already calls the static `Ability.MakeArcherAbility`, so qualifying with the type name fits the existing style, and the change stays small.

One subtlety is that `Ability` is both a property on this class and a type name. In C#, when a member and its type share a name, a static member access through `Ability.` binds to the type, the same way `Ability.MakeArcherAbility` already does. So `Ability.SoundName = Ability.DragonAbilitySound` reads the static name and writes the instance property. That is right, but I should confirm the new members are static or const. If they were instance members, the access would bind to the property, which in most cases already holds the newly built ability at that point, and in the crystal case holds the previous ability or null. The other concern is spelling. The "Ctulhu" spelling must stay as it is. Each member's value has to match the old literal exactly, because audio assets are probably looked up by that string.

No other file needs to change for this. I still want to look elsewhere for the same literals used as lookup keys, such as where sounds are registered or played, so both sides end up sharing the same names. I'm leaving the cases that set no sound untouched, including the Fw3 ball buff's internals and the archer factory.

A test should build each affected `AbilityType` and check that `SoundName` equals the same string it produced before. For the crystal case, it should also check that the combined ability keeps its sound after being assigned to `Ability`. That catches a mismatched constant value and any wrong binding through the property.